Several database operations quietly misbehave. Saving edits through the bulk update path adds duplicate rows instead of changing the existing ones. Key lookups for DBData, activities, users and settings return nothing because the type names never match. When a fresh database is set up, the file check can look at the wrong path and a failed DBData insert goes unnoticed. Meeting inserts and updates are not awaited, so their failures are lost. Opening a second database can leave the handle swapped and the connection open after an error. Dispose skips the real connection. These need to work correctly and report errors.

UpdateEntities picks a table from the first item's type name and then calls Database.BulkCopy for the whole list. It reports RowsCopied as the rows affected. BulkCopy only inserts, so an "update" either duplicates rows or fails on the key. The intent is to change existing rows by key, so I will call Database.Update on each item and sum the returned counts. That is slower than one bulk call, but correctness comes first, and an upsert would hide mistakes where the caller meant to edit a row that does not exist. The doc comment has to say the method updates now, not that it adds rows.

The key lookup switch compares against mutableEntity.GetType().Name, but its cases are "DBData", "ActActivities", "ActUsers" and "Setting". The entity classes used elsewhere in this file are DBDATA, ACTACTIVITIES, ACTUSERS and SETTINGS, the same names UpdateEntities already switches on. So those cases can never match. I will rename them to the class names. MEETINGS and MEETINGTYPES already match. I will leave the "ActUser" case alone, since it is harmless.

In the connect path, the else branch builds QuickMeet_Path but never sets db, so File.Exists(db) tests whatever db held before. The folder may also not exist yet. I will call CheckFolder on the path and build db as QuickMeet.sqlite inside it before the check. When DBData is missing, InsertEntity's CRUDReturn is thrown away, and the caller goes on with a row that never landed. I will throw with its ErrorMessage so the surrounding handling reports the failure. The schema update code calls this.Database.Execute while it reads through _database. Those two handles can differ, or the public one may not be set yet. I will use _database for both calls so the schema change and the version stamp hit the connection being upgraded.

The method that opens another database saves Database in temp and points it at _database. After that it reads or seeds DBData, then restores Database and closes the connection. If anything throws in between, Database stays swapped and the connection stays open. I will wrap the DBData work in a try/catch that sets rtn.IsError and an error message naming the path, so the restore and close always run. Dispose checks and closes only the public Database. If that handle was cleared or swapped, the connection opened by ConnectToDatabase leaks. Dispose should act on _database, and its comment should say so.

The meeting save routines call InsertMeeting and UpdateMeeting without await. responseResult holds a Task, the work may still be running when the method returns, and the surrounding catch never sees its exceptions. Awaiting both fixes this. In the topic loop, meetingTopicIDs is probably meant to collect each topic's MEETINGTOPICID for use later in the method. It is never filled, so I will add each ID as the topic is built. Outside this file, SetInitializer is called with DbContext instead of DatabaseContext, so it probably never turns off the initializer for our context. That needs the matching generic argument.

Tests should check that UpdateEntities changes a field on an existing row without adding rows, and returns the number of rows it updated. They should check that key lookups for DBDATA, ACTUSERS and SETTINGS return keys. The connect path should create the folder and the file under the database directory. Forcing an error while opening another database should give IsError and still restore Database. After Dispose, the underlying connection should be closed.